The Computer's startup code seeds the four maximum-property PlayerPrefs keys with the literal 1500. The same kind of hard-coded number appears across the game scripts. The initial cap should come from one shared definition so it can be tuned in one place and no copy drifts.

In the Computer's startup, each of MaxCoding, MaxMusic, MaxArt and MaxPlan is written with 1500 when the key is missing. The Plan key just above is already seeded from Develop.Basic4Property, so Develop is the natural home for shared tuning values. I'll add an initial-max value there and point all four keys at it. A local constant in Computer would keep the magic number scattered again if other scripts need the same cap. Other scripts are getting the same treatment: Hair uses Develop.MaxHair, Bed compares against its model names and writes its health names, Express switches on named item IDs, and Plugin compares against named plugin IDs.

The value must stay 1500 so existing behaviour and saves don't change. The HasKey guards stay, so existing saved maxima are never overwritten. I should still check for any other place that compares against or resets to 1500 for these maxima. A test should confirm that a fresh PlayerPrefs gets all four max keys equal to the shared value and that preset keys stay untouched.